Every Ebx value type's GetHashCode repeats the FNV seed and prime as raw literals, written sometimes as 16777619 and sometimes as 0x1000193 or 0x01000193. This makes it hard to see that the types share one scheme and easy to mistype a constant. The magic numbers should come from one shared definition, and every hash value should stay exactly the same.

In this range type, GetHashCode seeds with unchecked((int)0x811C9DC5). It then multiplies by 16777619 and XORs in OpacityDefault, OpacityMin and OpacityMax in that order. The same seed and prime are copied across many other value types. The prime is sometimes decimal and sometimes hex (0x1000193, 0x01000193), and the seed cast sits inside an unchecked expression or an unchecked block depending on the file. The numbers agree, but a reader has to check each spelling to be sure. I'll point every site at one shared FNV1Hash holder with Init and Prime. Defining them as int constants keeps the arithmetic in int, so the (int) casts go away. Defining Init as already-cast int avoids the compile-time overflow that a bare 0x811C9DC5 literal would hit. The constants have to be compile-time constants, not static fields. Otherwise a constant expression like Init * Prime overflows at runtime instead of folding the way it does now.

I'm keeping each existing unchecked wrapper and the field order unchanged. For example, the FrostySdk files that multiply outside unchecked should behave as before, so that probably still needs a look under checked builds. A test should compare hashes for fixed field values against the values the current literal-based formula gives, to pin that nothing shifted.